When the order-detail control has no order loaded, it looks the order up through a branch chosen by the configured Ali shop mode. The mode names and the legacy lookup call it uses no longer match what the business layer exposes, so this lookup is out of step with the rest of the project. The per-mode lookup should work again, with each mode reaching its intended order source.

When curOrder is null, the control reads GTASetting.Current.AliShopModelValue and picks a source. Today it tests for Multifunc, AccessToken and Normal, and in the last case it calls GetOrderForLocalOrOnlineDitail on BLL.Order. Those names probably no longer match the current AliShopModelType members or the Order BLL method, which fits the wider alignment going on in nearby code, such as ShopType.AliInstance becoming Ali and EvaluationStatus.Waiting becoming Wait. I still need to check the enum and Order class to confirm the exact spellings. Muilt looks odd, but it has to match the member exactly as it is declared.

I keep the three branch bodies apart from the legacy method name, and rename the conditions. Single goes to MSOrderBLL bound to the current shop. Muilt goes to the shared MSOrderBLL created with null but still passes the shop. OldOrder goes to the legacy Order BLL through GetOrderForLocalOrOnline(orderId). This is a mapping, not a rework, so I must not swap which mode reaches which BLL. If the setting matches none of the three, curOrder stays null, as it does now. A test should set each mode and check that the matching BLL path is the one asked for the order.